The activity detail for a subscriber who never signed up reports hdstatus 0, the same as "signed up", so a client cannot tell the two apart. The detail should report -1 in that case, as the activity list already does. Separately, the "my subscriptions" list returns the wrong activity name and dates. It should show the activity's own values.

The ActivityDetail class leaves hdstatus at its default of 0. The detail query only overwrites it when a sign-up row exists, so "no row" reads as "signed up". NewActivity already uses -1 for that case. The simplest fix is to give the field an initializer of -1, which makes the two classes agree without adding branching in the reader loop. The comments on the field and in the loop need rewriting to match. In GetNewActivityDY, the select takes ACTNAME, ACTIME, IMG, DESCRIBE, KSRQ and JSRQ from the subscription record alias A (WX_ACTDYJL) instead of from the activity table B (WX_NEWACTIVITY). The join is on ACTID, so those columns should come from B.

In the test, I'll call GetNewActivityDetail for "7601"/"h7-f6" before subscribing and assert hdstatus is -1. Because the out variable is now declared earlier, the later call has to reuse it. After SetNewActivityDY, the test also pins the subscription list's ACTNAME ("进行中") and its JSRQ to today plus two days, which probably matches the activity fixture's end date. Callers that treated 0 as a default probably need a look.